Receipt printing and the SMS text are not produced for inter-warehouse transfer invoices. Both builders in the invoice-to-text code, the SMS builder and the printer builder, accept outgoing and incoming invoice types plus a warehouse-entry type. A transfer invoice gets an empty result and prints nothing. Transfers between warehouses should print and build SMS text the same way other stock movements do.

Today fnFat2strlst_forsms and fnFat2strlst gate on the same condition. The invoice's Tipi must be in Isl_Fatura.lstTipler_Cikan or lstTipler_Giren, or equal enFatTipi.DEPO_GIRIS.Degeri(). Otherwise the SMS builder skips its body and fnFat2strlst returns an empty list right away. The third clause names DEPO_GIRIS, but the movement that needs printing is the inter-warehouse transfer, enFatTipi.DEPOLARARASI. So a transfer falls through both checks and produces no output. The fix is to test for DEPOLARARASI in place of DEPO_GIRIS in both conditions.

I swap the value rather than add it next to DEPO_GIRIS. A warehouse-entry document may already be in lstTipler_Giren, in which case the old clause was redundant, but I still need to check the list contents to be sure nothing that printed before stops printing. Both methods must stay in step, since SMS and receipt should accept the same set of types. The rest of the formatting further down in each builder then has to handle a transfer invoice sensibly, with its source and target warehouse fields and no customer, so that also needs a read. Alongside this, other files move OrtElz to a static using and adjust named arguments. A test should build a DEPOLARARASI invoice and assert that both builders return non-empty output. It should also check that every type in the Cikan and Giren lists still prints.